Two comments in the arena spawner's boss-selection logic talk about OUTSIDE_RADIUS_ONCE, and one says "for some reason". The code actually tests for NEVER_ACTIVE. The comments should describe what the checks really do so later readers are not misled about which rivals get spawned or hidden.

In ArenaSpawner, the loop over bossPlayers turns on a rival's FPBossHud and sets its healthBarOffset only when that rival's activationMode is not FPActivationMode.NEVER_ACTIVE. Further down, the sprite-hiding branch checks activationMode == NEVER_ACTIVE. Both comments name OUTSIDE_RADIUS_ONCE instead. The first also shrugs with "for some reason", as if the rule were a mystery. Someone tuning arena setups could believe that OUTSIDE_RADIUS_ONCE is the value that excludes a boss, when NEVER_ACTIVE is the one the conditions test.

The conditions are correct, so I'm changing only the comments. Both should say that rivals left at NEVER_ACTIVE are skipped for spawning and have their sprite hidden. This matches the wider cleanup of comments and magic values in the boss classes. Because behaviour does not change, there is nothing new for a test to pin down.